The report classes derived from ReportBase reach the shared state through opaque names: m_buffer, m_nsmgr and m_xd in ContentRecord, and dpk, dpy and dpx elsewhere. The loader factory is called CreateCry in one class and gd in others. Comments in the constructors repeat these names, so nobody can tell which member is the document, which is the namespace manager and which holds the evaluator. The naming should be uniform and descriptive across every report, with behaviour left unchanged.

Today the ContentRecord constructor stores a new NodeBuffer in m_buffer. It then builds an XmlNamespaceManager over m_xd.NameTable and registers the gs2018cor, xbrli and xbrldi prefixes. The cry field comes from OptionFactory.CreateCry(true). Sibling reports such as FilingReport, AuditReport and AuditReportBuilder do the same work through dpk, dpy and dpx, and get their loader from OptionFactory.gd(true). So one base-class member goes by different names in different classes. That means the naming is really being settled in ReportBase and OptionFactory, and each derived class has to follow. I'm going with Evaluator, NamespaceManager, Document and ResultTable on the base, and CreateLoader on the factory. These describe the roles, and the existing comments already talk about those roles.

The steps stay as they are. The namespace manager still shares the document's name table, which still depends on the base constructor having set Document first. The three prefixes and their URIs stay exactly as written. The comments change only to use the new names. I'm keeping this a pure rename and not touching ordering or the duplicated CostAudit branches in other classes, because mixing behaviour changes into it would make review harder. Every derived report and every caller of the old factory names has to move together, and the remaining ones still need a look. A test should build a ContentRecord and confirm that each of the three prefixes resolves to its URI through NamespaceManager, and that NamespaceManager's name table is Document's.